Encoder attributes on message fields give their wire type as bare numbers such as DeviceType = 2. A reader can't tell what width that means without looking it up, and a wrong number is easy to miss. The type should read by name, with the encoded bytes staying the same.

In this SMS message class, deviceID and validity carry IEncoder with DeviceType = 2. Other fields already use named values from DeviceTypeConstants, such as BYTE and DATE, so the literals stand out. A doc comment calls deviceID a two-byte identifier. I'll use the named constant for that value, IDeviceType.UINT_TYPE from GalviNia.encode. This file uses alias-style using directives inside the namespace, so I'll add an IDeviceType alias in the same form. I won't switch these fields to DeviceTypeConstants, because that class has no UINT entry that I know of. Mixing the two sources in one file is fine for now.

The same literal shows up across many message classes, and 4, 12 and 14 appear in other places. All of them get the same treatment. The risk is a constant whose value isn't what the literal was. I still need to check that UINT_TYPE is 2, ULONG_TYPE is 4, INT8_TYPE is 12 and BYTE_TYPE is 14. A round-trip encode test for these messages should show byte-identical output before and after.